The report page code-behind is hard to read and easy to break. Page names and control-name prefixes live in variables called `ppp` and `ppp_`, and one method swaps their meanings, with only a comment to warn the reader. Several handlers and locals have placeholder names (`Image_MouseDown_1`, `HierarchicalDataTemplate_Selected_1`, `testBox`, `TestList`). Some debug-only locals are never used. I want names that say what each value is and the leftover debug lines gone. Nothing else may change: page naming, prefixes, images, context menus and save output must behave exactly as they do now.

Every place that builds a report page does the same thing. It formats "page{N}" as the grid name and "page{N}_" as the prefix that RenameForControls gives to every child control. Lookups such as PageImageListDic and the per-page JSON objects split control names on '_' and key off temp[0], so these two strings must stay exactly as they are. Today they are held in `ppp` and `ppp_`, which tells a reader nothing. In the method that uses reportTemplareIndex and gridTemp2 the roles are reversed: `ppp_` is "pageN" and `ppp` is the "pageN_" prefix. Only a comment flags this, so it is easy to mix them up when editing nearby code.

I'll call them `pageName` and `pagePrefix` everywhere, including that method, so the same identifier always means the same string. Once the names agree, the swap comment has nothing left to explain and can go. In that method I have to check each use carefully. gridtmpcopy_ and gridtmpcopy_2 must still be named "pageN". Both RenameForControls calls must still receive "pageN_". A slip there would silently rename controls to "pageNpage..." and break every temp[0] lookup.

Some other names are also misleading. Two spots load the institution logo into a local also called `ppp_`. I'll name it `logoPath`. `testBox` in the context-menu setup is the TextBox that receives the Obs_TXT or Tips_TXT menu and is stored in each MenuItem's Tag, so `textBox` fits. `TestList` holds the ancestor Grids collected by GetParentObject, so `ancestorGrids` says what it is. The handlers `Image_MouseDown_1` and `HierarchicalDataTemplate_Selected_1` become `SavedImage_MouseDown` and `TvProperty_Selected`. These handlers are probably wired up from XAML, so the matching event attributes need a look and an update at the same time, or the build or the binding breaks. The same goes for the sibling changes elsewhere. Renaming `DicomFilesListbox` to `ObsOrTipsListBox` means its x:Name changes too, as do the drag handlers and `SelectedDatePatients_SelectionChanged_Old`, which drops its suffix.

Some debugging leftovers can go. `aa` in the page-selection handler reads documentViewer.MasterPageNumber and is never used. `test` reads parentgrid.Parent. `TestStr` builds a "--"-joined string of ancestor names that nothing reads. `temp` in StackPanel_MouseDown reads tvProperty.SelectedItem and does nothing with it. These are plain property reads, so removing them should not change behavior. StackPanel_MouseDown ends up empty. I'll leave it, because it is probably still referenced as a handler.

I am deliberately not trying to merge the near-identical page-building blocks into one helper, even though they clearly repeat. That is a larger change with real behavior risk, such as different source grids and indices per call site. The aim here is readability with identical output.

To check that, a test should build a report with several pages and confirm that each displayed grid and each save-document grid is named "page0", "page1" and so on. Their child controls should carry the matching "pageN_" prefix. This covers the path that had the swapped names and the path that renumbers after a deletion. Right-clicking an Obs_TXT or Tips_TXT box should still show the phrase menu and append text to that box. Double-clicking a saved image and selecting a tree item should still reach their renamed handlers.